Several tests check that the server has saved the player's state by repeating the same TEMP-provider user/login request inline. This copy is noisy and easy to get out of step between tests. They should state their intent plainly: read the account as the server holds it.

In the inventory tests, after a card is sold or intensified, the code calls TestEnv.Api with "user/login", provider TEMP, and UserAccount.UserId and Password, then takes ["result"]. It does this to compare cardEntry counts and storeAccount gold with the client's SSC.MyGold. The play tests build the same request to check the highscore and gold. Because the request is copied word for word, a change to how the test logs in, such as the provider or the credentials, would have to be made in every copy.

I am putting one helper, ServerAccount, in TestEnv. It returns the JToken result of that login, and the inventory and play tests call it. I am keeping it a thin wrapper, not a typed account object, so the existing indexing into cardAccount, storeAccount and musicAccount still works as it does now. Nothing about behaviour changes. The assertions stay exactly as they are, and the tests should pass unchanged.